The backup wizard's SQL source page does not reliably show the local SQL Server instance or let the user pick a database. The instance list should include this machine, with the local instance selected by default. With SQL authentication filled in, dropping down the Database list should fill it from the server, so backups of local databases can be configured without typing names.

The test I am adding describes what the source page should do. SqlAdapter.GetLocalInstances must return a list that contains Environment.MachineName. Once a fresh SqlSourceDbControl is shown in a form, its InstanceName must already be the machine name. After the user chooses SQL authentication and enters the login and password, opening comboDbs should list the server's databases, the system database master as well as user ones. I have not confirmed which part fails today: instance discovery, the default selection, or loading the list on drop-down. I still need to read the control and SqlAdapter to see where the local default instance gets lost.

Filling the database list probably has to happen off the UI thread, so the UI does not freeze while it connects. That means the test cannot check the items right after the drop-down. It calls the protected OnDropDown through reflection, then waits up to 100 times for 100 ms, pumping Application.DoEvents each time, until Ledger appears. It reaches radioSql, textLogin, textPassword and comboDbs through a small reflection helper instead of making them public. The test creates a Ledger database on the running SQL Server fixture, so it checks real enumeration, not a stub. It needs the usings for BindingFlags, Thread and Cast.